The disciple-wanted screen still talks to the old networking and position APIs, which the rest of the project is moving away from. It sends its two requests through the lowercase send on the message classes. Its reply callback takes a MessageBase and switches on MessageProtocol values. The shirt-number switch matches on PositionType. These need to line up with the current message base class, API identifiers and player position category so the screen builds and behaves as before. The disciple list fetch and the spread-result report should keep working unchanged, and each position should keep its icon number.

Right now the screen fires Network.MessageGetTeacherDisciples, when is_reset is true, and Network.MessageTeacherDiscipleSpreadResult. It calls the lowercase send on both. Both go to callbackMessage, which is typed on MessageBase and switches on message.Protocol against MessageProtocol.GET_TEACHER_DISCIPLES and TEACHER_DISCIPLE_SPREAD_RESULT. Each branch casts to the concrete message and checks isSend. Separately, the avatar icon switch maps data.position_id to uniform numbers through PositionType.FW/MF/DF/GK, giving 9, 7, 5 and 1.

The networking layer is probably now built on Core.NetworkMessage. It exposes an Api property of type Common.ApiType and a capitalised Send. Position IDs are expressed as Player.category, the same enum EntireTraining now switches on for its bonus scenes. I take that enum as the current form of the position type. The old identifiers are what break this file, so I rename them in place rather than add adapters. A shim mapping MessageProtocol to ApiType would keep two parallel vocabularies alive, and other screens like EntireTraining are already moving straight to the new names.

Concretely, the callback parameter becomes Core.NetworkMessage and the switch reads message.Api. The cases become Common.ApiType.GetTeacherDisciples and Common.ApiType.TeacherDiscipleSpreadResult. Both send calls become Send. The position cases become Player.category.FW/MF/DF/GK with the same numbers. The downcasts to the Network message types, the isSend checks and the default return of false stay as they are. So the contract still holds: true only when the message was actually sent. I still need to confirm that the Network message classes derive from Core.NetworkMessage so the casts hold, and that position_id is already typed as Player.category. Positions outside the four still fall through and keep the default uniform number.

A test should check four things. A reset triggers a GetTeacherDisciples request. Its reply reaches the first branch and returns true only when isSend is set. The spread-result reply reaches the second branch. Each Player.category value yields 9, 7, 5 or 1 respectively.